The video library window has several misleading names that make it hard to maintain. Its loader is called `Load`, which collides with the form's inherited `Load` event and reads as if it handles that event. The path helper `VDir` returns a file path, not a directory. Locals such as `heads`, `head0`, `msgTail`, `ok`, `bt` and `bc` don't say what they hold. I want these renamed so the code reads for what it does and the name clash with the inherited member goes away, with no change in behaviour.

The form's constructor calls `BuildUI()` and then `Load()`. `Load()` clears `videos` and reads the library file line by line. Because the class derives from a WinForms form, a method called `Load` hides the inherited `Load` event. That gives a hiding warning, and anyone reading the constructor may think the form-load event is involved. I'll rename the method to `LoadLibrary` and update the comment in `BuildUI` that explains why `LoadDps()` runs before it, so the comment still names the right call.

`VDir()` combines `AppPaths.Root` with a name and returns the path that the loader reads and the save routine writes. The save routine even calls `Path.GetDirectoryName` on it to find the folder, so it is a file, not a directory. I'll rename it `LibraryFile()` at the definition and at all three call sites: the loader, the computation of `f` in the save routine, and the `ConfigIO.A` call. Keeping it a static helper is enough. I don't want to change how the path is built.

Several locals are also misnamed. In `LoginShop`, `ok` holds whatever `dl.Login()` returns, and it is only "ok" when it equals the success value. Otherwise it becomes the failure reason, so `result` fits better. In the login-all handler, `heads` and `head` collect per-shop outcomes and the error text from `LoginShop`. There an empty string means success, so `error` and `results` are accurate. In the upload handler, `head0` is the error string from `EnsureLogin`, and `msgTail` is actually the whole message box body, not a tail, so `error` and `msg` fit. In the name dialog, `bt` and `bc` become `btnOk` and `btnCancel`. That matches the `btn` prefix the main form already uses and makes the `AcceptButton`/`CancelButton` assignment self-explanatory.

Renaming locals can cause collisions, so I need to check scopes. In the upload handler, `error` is declared inside the loop body, and I have to confirm that no other `error` or `msg` already exists in that method or in an enclosing scope. C# rejects a name that is redeclared in a nested scope, so this would fail to compile rather than misbehave. Likewise, `result` in `LoginShop` must not clash with anything else there. The `ok` list in the upload handler is a different method, so it is unaffected. The lambda parameter `h` in the `TrueForAll` check can stay as it is.

I'm deliberately keeping this a pure rename. The string construction, the success check via `EndsWith` against the success suffix, the order of `LoadDps()` before the library load, the `dirty` handling after a successful write, and the dialog's validation that resets `DialogResult` all stay as they are. I'm also not touching `DLXX.Login` or the `ra.ua` calls, since their names belong elsewhere. Nothing outside this class should reference these private members or locals. If any other code called the old `Load()` by name, it would now fail to compile, and that is worth a quick search.

To test it, the project should build without the member-hiding warning for `Load`. Opening the window should still populate the video list from the existing library file, and saving should write to the same path and clear the unsaved flag. Logging in all shops should show the same combined label text and colour for mixed success and failure. An upload run should produce the same summary message box. The dialog should still accept with Enter and cancel with Esc.